The registration view model carries noise in its form validation. There is a boolean flag in the validation method that is never set to false and is only returned, and the caller compares an awaited bool against true. We want this tidied so the validation's intent reads plainly, with behaviour left unchanged.

In ValidRegisterForm, isValid starts as true and is returned at the end. The checks in between probably fail by returning false early, since nothing clears the flag, so the variable only obscures the real result. Returning true directly on the success path says the same thing more honestly. In RegisterUser, the awaited result is compared with == true. That is redundant for a non-nullable bool, so the awaited call can serve as the condition by itself. I am keeping the early-return structure rather than collecting errors into a flag, because the checks seem built to stop at the first problem.

Before deleting the declaration I need to confirm that nothing between the EmailPattern line and the SelectedEntity.Id assignment reads or writes isValid. If some branch does set it to false, returning true would change behaviour. A test should show that a valid form still reaches EntityId assignment and registration, and that each invalid case still returns false.